The abstract base classes for watched result conditions carry a "Pelsania" prefix: GCPelsaniaReqCtrl, GCPelsaniaReqOneEvent and GCPelsaniaReqTwoEvents. That prefix says nothing about their role as abstract request controllers. We want neutral names that say what they are, used consistently across the heat, PLS and test code, so the request hierarchy is easier to read and find.

Right now every concrete request controller derives from one of two general-computation bases: GCPelsaniaReqOneEvent or GCPelsaniaReqTwoEvents. Both sit on top of GCPelsaniaReqCtrl, which owns the ReqFulfilledDel delegate type. The "Pelsania" part of the names is unclear and does not describe the classes. What actually sets them apart is that they are abstract and fire on one or two events. I am renaming them to GCAbsReqCtrl, GCAbsReqOneEvent and GCAbsReqTwoEvents. This is a pure rename: members, constructors and behaviour stay as they are. I am not adding aliases or keeping the old names as shims, even though these are public types.

In this file, HCReqMaturityCtrl, HCReqStrengthCtrl and HCReqBdClassCtrl derive from the one-event base, and HCReqSurfaceCtrl derives from the two-event base. Outside this file, several more places need updating. HCReqBdGlattCtrl and the PLS controllers derive from these bases. The heat computation code casts found controllers to GCPelsaniaReqOneEvent or GCPelsaniaReqTwoEvents before wiring ReqFulfilledNotify. Any field typed GCPelsaniaReqCtrl.ReqFulfilledDel also uses the old name. I should search the whole solution for the leftover string "Pelsania", including the types held in ListReqCtrl. The test helpers ReqFrom and ReqTwo also need the new base names. The existing tests should pass unchanged, since behaviour does not change, and a clean build is the main check.